In LevelBoxCollider.SetData, the local variable holding the parsed box size is named newCenter, and the one holding the parsed center is named newPos. Anyone reading the method can easily mix up which value goes to the collider's size and which to its center. Please rename the locals so each name matches what it holds. Behaviour should not change.

SetData calls base.SetData(h) and then reads six entries from the hashtable. It parses boxSizex, boxSizey and boxSizez with InvariantCulture into a Vector3 and assigns it to bc.size. It then parses boxCenterx, boxCentery and boxCenterz into a second Vector3 and assigns it to bc.center. The assignments are correct, but the first vector is called newCenter even though it is the size, and the second is called newPos even though it is the center. That looks like a swapped-field bug even where there is none, so the next person may "fix" it the wrong way.

I am renaming the first local to newSize and reusing newCenter for the center vector, so each name matches the collider property it feeds. Since newCenter now means something different, I need to make sure no use of the old meaning is left in the method. The keys, the parse order, the InvariantCulture parsing and the comment about ToString and missing keys all stay the same, and nothing outside the method should need to change. A round-trip test that sets distinct size and center values and checks that bc.size and bc.center come back unswapped would pin this down.